The site-designer camera settings export gets several values wrong. The target height uses the slanted distance to the object, even though the reported distance is the horizontal one, so height and distance disagree for any tilted camera. For lenses 2, 3 and 4, whether a lens is written or taken from the stored settings depends on lens 1's option rather than that lens's own option. The vertical field of view derived from the horizontal one comes out wrong. The exported target height, lens list and vertical field of view should match each camera's real geometry and lens configuration.

In the field-of-view export, the horizontal distance is computed as `fov.DistanceToObject * Math.Cos(fov.Tilt)` and then converted to metres. The height above the camera is computed as `fov.DistanceToObject * Math.Tan(angleTiltRad)`. That multiplies the slant distance by a tangent. A tangent relates an opposite side to the adjacent, horizontal side, not to the hypotenuse. So for any nonzero tilt the height is too large, and it does not fit the distance reported next to it. I will multiply by `Math.Cos(fov.Tilt)` in the height term too, so both values come from the same horizontal leg. The height stays in internal units until `cam.Offset` is added, and only the sum is converted, so the existing comment about units still holds. At zero tilt the cosine is 1 and the result does not change.

The lens loop has one branch per lens axis. Each branch's outer condition checks its own `LensOption2`, `LensOption3` or `LensOption4` and the matching `LensID`. The inner branch, however, still tests `cam.LensOption1 == -1` and `cam.LensOption1 > 0`. That reads like a copy of the first branch that was never adjusted. The inner choice for lens N is whether to restore the stored lens or to build a new one with `GetLensId(cam, N, ...)`, and that choice therefore follows lens 1's state. If lens 1 is -1 while lens 3 has a real value, lens 3's entry is taken from the stored settings, or dropped if nothing is stored, instead of being written. Each inner test should use the same option as its branch and the same index passed to `GetLensId`.

One odd point remains: the outer condition already requires the option to be greater than 0. That makes the inner `== -1` case unreachable in these branches. I am not changing the outer guards here, but that is worth a look later.

The vertical field-of-view helper takes the arctangent of an arctangent and mixes a degrees-to-half-angle conversion on the way in with a conversion back to degrees on the way out. The nested `Math.Atan` is simply wrong. The rectilinear relation I want is that the tangent of the vertical half-angle equals the tangent of the horizontal half-angle divided by the aspect ratio, so the method becomes `Math.Atan(Math.Tan(fovHorizontalAngle) / aspectRatio)` with no unit conversion. I could keep the degree conversions and just swap the inner `Atan` for `Tan`. But the rest of this code, such as `angleTiltRad` and `Math.Cos(fov.Tilt)`, works in radians, and keeping everything in one unit avoids scattered conversions.

This does change the contract. The argument is now treated as an angle in radians, and the result is an angle of the same kind, with no halving or doubling inside. The formula only fits if callers pass a half-angle. I still need to check every caller of `CalculateVerticalFovFromHorizontal` to confirm what they pass and what they do with the result. A caller that feeds degrees or a full angle, or expects degrees back, has to be adjusted too.

Tests should cover the following. At zero tilt the target height equals the camera offset, and for a known tilt and angle it equals offset plus horizontal distance times the tangent. For lenses 2 to 4, a camera whose lens 1 option differs from the other lenses' options still gets those lenses written with the right index. The vertical field of view matches hand-computed radians for a known aspect ratio, and equals the input when the aspect ratio is 1.